The step-up gacha screen needs to show its demon from the same demon data as the rest of the game. It should stop relying on the dedicated Majin component and MajinData lookup. The step-up animation should still show the demon model, silhouetted in black, before the reveal.

Today Gacha_Screen_Stepup keeps the "Majin" child in a field typed as Majin. It looks up the demon with MajinData.GetData(stepup.MajinID) before handing it to Majin_Model.Initialize on "Demon_Bottom2". Majin_Model now builds the demon in the UI layer from a DemonData and plays the given motion. So I construct new DemonData(stepup.MajinID) directly and drop the MajinData lookup. The screen only ever uses m_majin for its gameObject, to activate it and to tint it black with ChangeColorOfGameObject. A plain UIBase reference is all it needs, and I can retype the field and the GetScript call rather than keep a special Majin type around.

I should probably check that the "Majin" child in the prefab carries a UIBase-derived component. If it doesn't, GetScript returns null and the SetActive call throws. I also need to confirm that no other code in this class calls Majin-specific members on m_majin. A test should pin down that a step-up with a MajinID shows the model with motion 1 and that the silhouette tint is still applied.